The airdrop dialog's 5x profit reward hardcodes 60 seconds. The turntable's 60-second profit reward, its 150-second double-speed reward and its 1800-second cap also use bare literals. Durations for the same reward can drift apart and are hard to tune. These boost durations should come from one shared source.

In the airdrop dialog, the diamond branch logs the statistic and then adds a literal 60 to AppData.Instance.ProfitRateTime. The turntable's index 4 reward grants the same 5x profit boost and also adds a bare 60. The turntable's double-speed reward adds 150 to curQuickTime and clamps at a literal 1800. Nothing ties the two 60s together, so changing the reward length in one place would quietly leave the other behind. I'll take the value from the shared Constants.Default instead, using Second60Time here and the 150/1800 equivalents in Turntable. That keeps existing behaviour, so the constants must hold exactly those values.

The tip text "5倍收益60s" and the turntable's "5倍收益60s" and "双倍加速150s" strings still spell out the numbers. They would need updating by hand if the constants change. I'm leaving them for now. A test should check that the airdrop reward still raises ProfitRateTime by 60 on top of any time already remaining.